Several application classes lack the static pre/post delegate slots that code referencing them expects, so the project probably fails to build or cannot attach pre/post event handlers. Each affected class needs the expected delegate fields, so that handlers can be hooked in.

This class ends after its last method and holds no static `XppPrePostDelegate` fields. The same is true of many sibling classes in `Dynamics.AX.Application` and `Dynamics.AX.Application.Forms`. Other code probably looks these delegates up by name, and I need to confirm that against the callers. The names themselves, such as `dzf` through `dzo` here, are unclear, but they have to match exactly what the referencing code uses. This class needs ten such fields. Most of the other classes need two each, such as `pre` and `post` in one case.

I am adding plain public static fields and not properties or instance members. Static fields of delegate type start out null, so existing behaviour should not change until something assigns them. Any code that invokes them still needs a look to confirm it checks for null first. A test should confirm that the project compiles with every reference resolved. It should also confirm that a registered pre/post handler runs, and that a class with no handler assigned behaves as it did before.